Use cases have no common way to notify subscribers about what happens while they run; callers only get the value that Execute returns. Every use case, including the partition disconnect one, should offer a standard event that callers can subscribe to, so progress or completion can be reported.

DisconnectUseCase derives from UseCase and overrides an abstract Execute, which simply awaits _repository.Disconnect() and returns the result. The shared UseCase contract is probably changing from an abstract class into an interface that declares both Execute and an EventHandler event. If so, the override keyword stops compiling, because implementing an interface member is not an override. Each use case therefore has to drop override and declare the event itself, and it needs System imported for EventHandler. Putting one event implementation on a shared base class would avoid the repetition, but that only works if UseCase stays a class, and the contract looks to be moving away from that.

The same edit applies to every other use case, such as DeserializeObjectUseCase, the stored-data use cases, and the Selreno and WiFi ones. Any other classes that still mark Execute as override also need a look. Nothing raises the event yet, so the compiler may warn that it is unused. A test should pin down three things: Execute still returns exactly what Disconnect returns, DisconnectUseCase can still be used through the UseCase type, and subscribing a handler to the event works without error.